The SVG element wrapper that native Direct2D calls into fails to compile. In SetAttributeValue and GetAttributeValue, and in the attribute-length getter, the native `type` argument is passed straight to the managed element object, which expects its own managed enum types for POD and string attributes. Related wrappers in the same build have the same kind of mismatch. Each call needs to be given the enum its managed method expects, so the project builds again and native callers reach the managed SVG attribute methods as before.

In the SVG element CCW, the POD setter and getter and the string setter and getter receive `type` as the native enum from their COM signatures. They forward it unchanged to `GetObject().SetAttributeValue` and `GetAttributeValue`, and the getter that reports attribute text length does the same. The managed overloads take `SvgAttributePodType` or `SvgAttributeStringType`. C# does not convert implicitly between separate enums, so these calls do not compile. The device-context CCW has the same issue with interpolation mode, color space, buffer precision, DXGI format and measuring mode.

The fix is an explicit cast at each call site: `(SvgAttributePodType)type` on the POD paths and `(SvgAttributeStringType)type` on the string paths. This relies on the managed enums having the same underlying values as the native ones, which I still need to confirm against their definitions. I won't map the values one by one in a switch, because that adds a table to keep in sync while giving nothing more. The cast passes an unknown value through unchanged, and the managed method decides how to handle it. Everything else stays the same: the `ReadString` calls on the name, the checked buffer-size conversions, the `CopyString` truncation rules, and the `*valueLength` reset before the call.

`ReadString(char*)`, which the wrapper calls, needs to exist. I'll add it as a single-argument overload in a new partial of `CD2D1SvgCcwUtil`, which means marking that class partial. I'll also widen `ConvertRect` to internal so other wrappers can use it. Tests should cover a round trip of each POD and string attribute type through the CCW, so the values reach the managed methods as the expected enum members.